The Git service's zip export depends on the project's own zip compression namespace, which should no longer be used here. The export should build on the standard SharpZipLib zip library instead. Entry names that need Unicode must still be written and read back correctly.

Right now the export code imports PELTELOR.ElreVia.Compression.Zip. When NeedsUnicode(entry.Name) is true, it ORs GeneralBitFlags.UnicodeText into entry.BitFlags and then calls outputStream.PutNextEntry(entry). The comment beside it explains the reason: without the flag, unzippers decode names with the legacy code page. I am moving the file over to ICSharpCode.SharpZipLib.Zip. The entry and stream usage should carry over, but I'll check that every other zip member used in this file exists in SharpZipLib with the same meaning. I expect BitFlags manipulation to be the one that doesn't map directly.

Rather than setting the raw bit through BitFlags, I'll use SharpZipLib's IsUnicodeText property, which expresses the same intent. Names that don't need Unicode keep their current behaviour, and the handling of empty-folder entries ending in a separator stays as it is. A test should export a repository containing a non-ASCII file name and a plain ASCII one. It should check that the Unicode flag is set only on the first, and that both names read back intact, along with any empty folders.